Sessions created for fabrication documents end up with two separate part handler instances. One belongs to the session and the other to its save handler. After a save, the session does not see the part the save hands back, so its view of the part can go stale. Each session and its save handler should work from one shared part handler, so that saved results are visible to the session.

Right now the factory method builds a fabPartHandler from mPartLoaderGenerator and passes it only to the TcSaveToFabHandler. It then calls the private Create, and Create calls mPartLoaderGenerator() again to get the handler it gives to TcCadCamSession. The existing comment even says the session gets a separate instance on purpose. Because of that split, whatever the save handler loads or replaces after a save lives in an object the session never reads. I could have TcCadCamSession pull the handler out of the save handler, but that couples it to the TiSaveHandler implementation. The simpler fix is to let Create take the handler as a parameter and pass the one instance to both. I'll also rewrite the comment, since its old reasoning no longer holds.

Any other callers of Create need the extra argument, so I still need to check for them. Sharing one handler means the session and the save path can now touch the same object. The change pairs with taking mLock in SaveAllSessions, so saves no longer iterate sessions unguarded. A test should create a session and save through its handler. It should then check that the session reads the part the save returned, meaning the session's handler is the same instance the save handler holds.